The rule debug output still reads rule parts as a generic variable name/value pair. Antecedents and consequences now describe an input or output and the membership function it refers to. The debug listing should print those names so rules read in fuzzy-logic terms and match how rules are now modelled.

The debug method loops over every rule twice. The first pass prints each Antecedent with "Antecedent: " followed by GetVariableName() and GetVariableValue(). The second pass prints each Consequence the same way under the "Concecuent: " label. Antecedent and Consequence are being reshaped so that an antecedent names an input and a membership function, and a consequence names an output and a membership function. Once that happens, the old getters no longer describe what is stored and probably stop existing. That would leave this method failing to compile or printing misleading text.

I'll switch the antecedent loop to GetInputName() and GetMfName(), and the consequence loop to GetOutputName() and GetMfName(). I'll keep the labels and the Debug.WriteLine format as they are, including the "Concecuent" spelling, so the change stays small. Any other callers of GetVariableName or GetVariableValue still need a look. A test could check that a rule such as "temperature is hot" prints the input name followed by the membership function name.